The per-controller worker thread array is named `t`. That name tells a reader nothing, and it is easy to confuse with local variables or loop counters across the many partial form files that guard operations with it. Give it a descriptive name everywhere it is used, so the one-operation-per-controller guard reads clearly. The behavior must stay exactly as it is.

Every button handler across the form's partial files checks the same slot before starting work: Throt_Set, Throt_Refresh, Set_Save, Set_Load, ABS_Load, Log_Save, ControllerMenu_Reset and others. The check is whether `t[ControllerNum]` is null or its ThreadState is Stopped. If so, the handler creates a new Thread for the operation and starts it. If not, it reports "Already running an operation. Wait until finished" through GUI_SetText on statusLbl. The logic works, but the one-letter field name hides the fact that this array is the mechanism that keeps operations on one controller from overlapping. I am renaming it to WorkerThreads.

This is a pure rename. I will not change the guard condition, the Stopped comparison, or the order in which a file dialog is shown before a thread is created. Where the handlers qualify the type as System.Threading.ThreadState, I leave that alone. The declaration itself, probably in the main form file, has to change too, as does any other place that touches `t`, such as shutdown or join code. Those still need a look. The compiler will flag any reference I miss. No new test is needed beyond a build and a quick check that a second click during a running operation still shows the "already running" message.